The view model's handler for network status changes is named like an `On...` method, which clashes with the project's naming convention for event handlers and may be mistaken for an overridable lifecycle hook. It should be renamed to follow the convention. Behaviour must not change.

The view model subscribes to `_networkChecker.NetworkStatusChanged` in its constructor. It unsubscribes in `ViewDestroy`, and it also unsubscribes inside the handler itself before awaiting `_navigationService.Close(this)` once `NetworkIsAvailable` is true. The handler is a private `async void` method currently called `OnNetworkStatusChanged`. That `On` prefix reads like a protected lifecycle override or an event-raising method, not a subscriber. I'm renaming it to `NetworkStatusChangedHandler`, which says plainly that it handles the event. The other files touched alongside probably apply the same convention elsewhere.

The only real risk is a mismatch among the three places that reference the handler: the `+=` subscription and both `-=` unsubscriptions. If one of those still named a different method, the delegate would not be removed, and the page could be closed twice or stay subscribed after destruction. So all three must use the new name. The compiler will catch a missing method, but a test should still confirm that after `ViewDestroy`, or after a network-available event, a later status change no longer triggers `Close`.